The accounting import module does not build. Wherever it reads the fixed-layout row records held in Rows, it asks for fields by descriptive names such as account code, amount, VAT code, tax amount, flag, sign and detail. The row type it works with does not provide fields under those names, so every read fails. I want this module to compile against that row type and to read each column from the correct field. The records it writes (line fields, the journal entry, the giro entries and the PostRecord values) must come out exactly as the comments describe today.

Today this module reads Rows(i) through members named AccountCode, Amount, VatCode, TaxAmount, Flag, Sign and Detail. It turns each one into a string with New String, then pads and cuts it with Mid into fixed-width pieces. For the line fields the pieces are account 7, amount 9, sign 1, detail 14 and flag 1. Journal rows 1 to 9 use a longer layout: account 7, amount 9, VAT code 3, tax 9, flag 1, sign 1, detail 14. Row 0 of the journal gets only account, amount and sign. The same members also feed matKey, impSpese1, ritenuta and c8, and the sign checks that decide whether the sales or purchase giro runs.

The row type's fields are positional: Part1 through Part7. Another form in the project already reads a row's scorporo character as Part5 and builds a 7 + 9 + 1 + 14 + 1 line from it. So the descriptive names do not resolve, and the build stops at this file.

I could add descriptive aliases to the row type. I won't. The type is probably shared with that other form, which already uses the Part names, and aliases would give every field two names. Instead I use the positional names here, with this mapping:
- AccountCode becomes Part1, Amount becomes Part2, VatCode becomes Part3 and TaxAmount becomes Part4.
- Flag becomes Part5, Sign becomes Part6 and Detail becomes Part7.

The journal layout comment gives the same order (account, amount, VAT code, tax, flag, sign, detail), and Part5 matches the scorporo column in the other form. The existing comments stay as they are, since they still describe what each position holds.

The mapping has to be exact, and the one-character fields are the risk. Flag and sign are both single characters padded with Space(1). If Part5 and Part6 were swapped, the code would still compile but the wrong character would be written into every line. It would also break the giro tests that compare row 0's sign with StringTable.GetString(64) or GetString(46). Order matters too. In the first loop the line order is account, amount, sign, detail, flag, which puts Part6 before Part7 and Part5 last. In the journal loops the order is Part5, Part6, Part7.

Some things stay as they are. Row 10 still ends with the fixed StringTable.GetString(360) rather than its flag. Row 10 is still not written to the journal. matKey still takes the first 7 characters of row 0's account, and PostRecord still runs only when AppState.CacheMinutes equals 4. The zero case for the tax column keeps its behaviour: when the document line and the tax are both zero, the trimmed raw text is stored instead of the formatted amount.

The other form now qualifies ByteConverter with ApolloFormatting, while this file calls ByteConverter unqualified. That needs a look in case it too fails to resolve once the row fields compile. Any other callers of these descriptive member names also need checking.

A test should feed in a set of rows with a distinct, recognisable value in every part and check the strings that result:
- the 32-character line fields for rows 0 to 9;
- row 10's field, ending in the fixed character;
- row 0's 17-character journal string;
- the 44-character journal lines for rows 1 to 9.

It should also cover the zero-tax branch, and check that matKey, impSpese1 and ritenuta come from row 0's account, row 0's amount and row 10's amount. Sign values of GetString(64) and GetString(46) on row 0 should select the sales and purchase giro respectively.